The waveform list always shows its context menu on right-click, even over the column headers or the empty area below the rows, where none of its actions has a row to work on. The sequencer grid already shows its menu only after a right-click on a row and drops it when the pointer leaves the grid, and the waveform list should behave the same way. The add-jump button in the sequence editor also does not update when the user selects a different operation, so it can stay in the wrong state. Both grids should react properly to the row the user is actually on.

Today the designer setup gives WaveformListGrid a fixed ContextMenuStrip, waveformListContextMenu, so WinForms opens it on any right-click inside the control. The code-behind already has WaveformListGrid_MouseLeave, which sets the strip to null, but that handler is never hooked to the grid's MouseLeave event. Because it is not hooked, it never runs, and the fixed assignment is never undone. I will drop the fixed assignment and connect MouseLeave. I will also add a CellMouseDown handler that sets the strip only when e.Button is Right and e.RowIndex is 0 or higher. Headers have a row index of -1, so a right-click there, or on the empty area below the rows, opens no menu. I keep the same event-based approach the sequencer grid uses rather than a separate Opening check, so the two grids stay alike. One edge case is a right-click on a row, then a move to the header without leaving the grid: the strip stays attached until the pointer leaves, the same as on the sequencer grid.

SeqOperationListGrid_SelectionChanged also exists, and it calls btnAddJumpDisable, but the grid's SelectionChanged event is never wired to it. Once I wire it up, Mono raises the event while it is still moving the selection, at a moment when no row is selected. So I only call btnAddJumpDisable when SelectedRows.Count is not 0. Otherwise the button would be judged against an empty selection.

I am renaming the Name of OperationCodeColumn from "OperationCodeColumn" to "OpCode". The code probably looks up cells by the column name "OpCode", but I still need to check every lookup by either name so none of them breaks. Tests should confirm three things. A right-click on the waveform header opens no menu. A right-click on a row opens the menu, and leaving the grid removes it. Changing the selection in the sequence grid updates the add-jump button without failing while nothing is selected.